Some request messages in the service contract lose data in transit. Members of SaveProviderRequest such as ProviderAddressStreetType and ProviderAddressState are set only through the constructor. They arrive empty after a WCF or gRPC round trip. SaveMessageRequest and DupeProviderRequest probably have the same problem. A data-contract enum like RequiredFields also cannot be sent over WCF, because its members are not marked for the serializer. Every value that a caller sets, whether through the constructor or as an enum value, should reach the other side unchanged on both transports. The contract tests should catch it whenever that stops being true.

The round-trip test in ServiceContractTests walks every message type on the gRPC side (types marked with ServiceAttribute) and the WCF side (ServiceContractAttribute). It hands each one to RoundTrip with an inline lambda. The gRPC lambda serializes through RuntimeTypeModel.Default; the WCF lambda uses a DataContractSerializer. RoundTrip probably builds its sample by assigning settable properties, so members that only a constructor fills are never given a value. An empty value that comes back empty looks fine. That is how getter-only members with no DataMember, such as ProviderAddressStreetType and ProviderAddressState on SaveProviderRequest, slip through. Enums are not covered either. RequiredFields is a [DataContract] enum whose members lack [EnumMember], so the WCF serializer cannot write its values at all.

The contract fix is to give those members a private setter and a DataMember next to the existing ProtoMember, and to mark each RequiredFields member with [EnumMember]. Both need a test that would fail without them. First I pull the two inline lambdas out into reusable factories, grpc and wcf, each taking a Type and returning a send function. That lets the existing loops and the new checks share the same transport code instead of copying it. For the constructor-only case I name the three requests directly: SaveMessageRequest, SaveProviderRequest and DupeProviderRequest. I don't try to detect "constructor-only" by reflection, which would be fragile. I take each type's single public constructor and feed it Sample values for its parameters. I send the object through both transports and Compare every public property, adding mismatches to the shared failures list. If one of these types ever gains a second constructor, Single will throw, which is an acceptable loud signal.

For enums I scan the contract assembly for enum types carrying DataContractAttribute. I send every value from Enum.GetValues through the WCF function and assert equality. This matters mostly for WCF, since that is where a missing EnumMember breaks serialization. I place it after the failures assertion so the message-level report stays intact, and I let an enum failure surface directly. An enum value that cannot be serialized will likely throw rather than produce a mismatch anyway.

The tests should pin down two things. Constructor-supplied values must survive both transports. Every declared value of a data-contract enum must come back equal over WCF. I still need to check that SaveMessageRequest and DupeProviderRequest expose their constructor-set members with setters the serializers can use, otherwise they will now fail.